On a form, a data entry table with the form's target dimension on rows comes back wrong after logging off and on again and refreshing. It shows the whole hierarchy instead of the form's target member, e.g. "United States". Only slicers are handled right today. The table should come back showing the form's target member, like slicers do.

Today the member-resolution code substitutes the form's target member only when `slicer` is true. The other conditions are that the query hierarchy has no members (`qh.members` null or empty), a `TargetProviderInterface` is available from `c.serverProvider`, and `h.dimensionTypeId` matches `tpi.getTargetDimension()`. The comment says the target dimension's members are cleared when the form's book is prepared, and that holds for row and column axes too. So after log on, a row hierarchy of the target dimension has no stored members. It falls through to `qh.getNavigableMembers` and expands to the whole hierarchy.

The fix is to drop the `slicer` condition and keep the other checks. The empty-members guard still leaves a table with explicitly chosen members alone. If `getMember` returns null, the code still falls back to navigable members. The test should build a PLAN table with ORGANIZATION on rows set to US, log off and on, refresh, and assert B16 reads "United States" and B17 is empty.